The repeated-field structs (RepeatedWilderShopOne_2, RepeatedOneChallengeInfo_8, RepeatedIDValue64_4, RepeatedCSItemInfo_4, RepeatedTypeIDValue32_6 and their siblings) repeat their capacity as a bare number in GetMaxCount and in both Add overloads, separately from the MaxCount each type declares. The comments already warn that these must be kept equal by hand. If anyone edits one and not the other, the reported capacity, the overflow check and the declared limit silently disagree. The capacity should be stated once per type, and everything else should follow from it.

Each repeated struct here declares a MaxCount. GetMaxCount ignores it and returns a literal: 2 for the WilderShopOne list, 8 for OneChallengeInfo, 4 for IDValue64 and CSItemInfo, and 6 for TypeIDValue32. Both Add overloads, by ref and by value, guard with Count >= that same literal. They throw ArgumentOutOfRangeException before calling Get(Count++), so an overflowing Add leaves the list unchanged. The behaviour is correct only while each literal happens to equal MaxCount. The comments on GetMaxCount say exactly that, which tells me the coupling is known but nothing enforces it.

The fix is to refer to MaxCount wherever the literal appears. GetMaxCount returns MaxCount, and both Add guards compare Count >= MaxCount. I keep the comparison operator and the exception message exactly as they are, so a full list still rejects the next item in the same way, with the same text. The message keeps the numeric suffix because it is part of the class name, for example "class RepeatedWilderShopOne_2 count{0}". That name is an identifier, not a capacity check, so I leave it alone.

I could instead add an assertion or a test that checks each literal against MaxCount, and leave the literals in place. That still means every capacity is written three times. Having GetMaxCount and the guards read MaxCount removes the duplication, and it also removes the one way these values could drift apart. MaxCount is probably a compile-time constant, so the comparison should cost nothing extra, but I still need to confirm how each type declares it. The comments inside GetMaxCount and Add describe "the literal 2" and similar. Once the code uses MaxCount they become inaccurate, and they are worth revising while I am here.

For edge cases, nothing changes as long as MaxCount already holds the value that the literal held. That is the first thing I must check for every type I touch, including RepeatedCSItemInfo_4, which has no explanatory comment on its Add overloads. If any type's MaxCount differed from its literal, this change would alter its capacity. That would be a real mismatch to resolve on purpose, not something to let slip through. The by-ref and by-value Add must change together, or the two overloads would disagree.

This pattern is not limited to this file. The same literals appear in GetMaxCount and Add for other repeated types, such as RepeatedPeakArenaTrialMatchGroupOne_128, RepeatedRecordBaseInfo_16, RepeatedsubSchoolOne_12 and RepeatedPracticeOne_4. Those files also size their fixed byte Buffer with a bare number, which should be derived from a named size in the same way. All of them should be converted consistently. Whatever produces these structs probably needs the same adjustment, or the literals will come back. I still need to look at that.

A test should cover each affected type. It should check that GetMaxCount equals MaxCount. It should check that exactly MaxCount calls to each Add overload succeed and that the following call throws ArgumentOutOfRangeException. It should also check that Count is unchanged after the throw and that the earlier items are intact. Pinning these down means a future edit to MaxCount automatically moves the reported capacity and the overflow check together.